Request post data in loaded HAR archives comes out wrong. The request's postData is a single object holding the MIME type, text and params. The reader walks its children as if each were a separate post-data object, so the stored post data is bogus. Requests should show their real post body.

Today, when a request has postData, the loader walks JSON_Entry["request"]["postData"] with foreach and treats each child value as a post-data object. Each pass reads mimeType from that child through GetStringField and builds a new HTTPA_PostData. The old comment says each pass replaces Entry.request.postData, so only the last one built is kept. In HAR, though, postData is one object. Its children are the mimeType string, the text and the params array. So each pass reads fields from a child value, not from the postData object itself. The mimeType and text that survive are not the real ones.

The fix that fits is to assign JSON_PostData once from JSON_Entry["request"]["postData"] and keep the existing body as a plain block. That leaves the field parsing and DebugLocation untouched. I would rather not wrap the object in a one-element loop just to keep the foreach shape. The params list under postData probably still gets walked as its own collection further down, and that needs a look. A test should load an entry whose postData has mimeType, text and two params. It should then check that exactly one post data item is built, that its mimeType and text match the input, and that both params are there.